On the employee entry form, an employee who has already left shows the wrong previous grant date. The form counts from today's system date, so a later grant date can appear. It should show the last paid-leave grant date on or before the leaving date, so leavers' history stays correct.

Right now the form calls m_cls有給.Set_付与日 with the hire date. It reads the leaving date from the cmb_退職日付 combos only afterwards. Set_付与日 probably works out the initial, previous and next grant dates from m_cls有給.システム日付, which holds the real system date. For someone who left in the past, int前回 can then land on a grant date after they left. The existing check only clears int次回 when it falls after the leaving date. Nothing corrects int前回.

I want to leave Set_付与日's signature alone, since other callers probably depend on it. So I read int退職日 first. When it is set and earlier than m_Local.dteシステム日付, I set システム日付 to the leaving date for that one call. Then I put m_Local.dteシステム日付 back right away, so later calculations are unaffected. A future or empty leaving date keeps today's behaviour. A test should use a 2012 hire, 10/01 grants and a 2023/03/31 leaving date. It should check that the previous grant shows 2022/10/01 and that no grant appears after leaving once the record is saved.